In free mode the main menu lists the saved levels, one row per file, each with a Play and an Edit button. Tapping a row's buttons must open that row's own file. Play should go to NivelEditado and Edit to Editor, with the file's name kept as the current save. The objects stored in the file should then actually appear in the level. The rows should sit in a single column at a fixed spacing so every row can be reached by touch. Today only the first row is checked, and nothing confirms that the chosen file's contents load.

The current test in MainMenuTests writes two empty files, "uno" and "dos". It taps Play through the hierarchy path "Canvas/PanelArchivos/Archivos/Archivo(Clone)/Play", which resolves to whichever clone is found first, and it taps Edit by name. It reads the row names in their own order and then checks NombreSave against names[1] for Play and names[0] for Edit. So it never shows that a specific row maps to its own file. Because the files are empty, nothing shows that the level loads what was saved either. The layout of the rows is also not pinned down. The Archivos grid uses a 480×60 cell with 10 spacing, and only a single column lets rows be hit at predictable screen points.

I will build the rows with one column by setting constraintCount to 1 on the GridLayoutGroup in the scene builder. Whether the grid's constraint mode also needs to be fixed-column still needs a look. I also prefer tapping real screen coordinates over tapping by object path, because a path cannot tell rows apart, while a touch goes through the same input a player uses. Play sits at x 640 and Edit at x 810, with rows 70 pixels apart starting at y 440. Each tap is a touch began, one frame, touch ended, and then 44 frames so the scene load can finish.

The test writes three files, Cono, Rampa and Tubo. Each holds "name;0,0,0;0,0,0;", so loading the file should create a "name(Clone)" object. That probably relies on prefabs with those names existing. For every row and for both buttons, the test restarts the game, reads the row's text, taps, and asserts three things: NombreSave equals that text, the loaded level is the expected one, and the clone exists. With the rewrite, System.Linq is no longer needed.